The CLIA module's login/authorization dialog no longer builds against the current MILEDEX WinCEControls and OSAccess libraries. Its designer setup and its OK-button handler refer to enum members and a namespace that these libraries do not provide, so the whole module fails to compile. The dialog should build again and look and behave like the module's other dialogs: the same on-screen keyboard layout, the same button drawing style, and OK/Cancel buttons that act as the dialog's accept and cancel keys. Each authorization outcome should still show the same user message as before.

Today this form's InitializeComponent sets the SIP layout to ButtonLayout.Compact. It sets Blink on the labels and buttons to BlinkEnum.None and the button DrawStyle to DrawStyleEnum.Borland. It sets the button Type to KeyType.Cancel and KeyType.Accept. In btnOK_Click it switches on the result of formCLIA.Authorize with cases AuthorizeResult.OK, ExpiredPw, Locked, NotAuthorized and PwMismatch. It also imports Common_Iscus.Authorization. The libraries the module now builds against do not expose these names, so the file is one of the things stopping the build.

The fix is to use the names the libraries actually have. The module's other dialogs are moving to the same set: the SIP layout becomes ButtonLayout.layoutCLIA, DrawStyle becomes DrawStyleEnum.Normal, and the OK button's Type becomes KeyType.OKKey. For Cancel I use KeyType.CancelKey so the button keeps its cancel role. The sibling login form ends up with KeyType.None there because its old value was Normal, but this form's old value was clearly a cancel key. For Blink I write 0, which is what the other forms already do. It is probably the no-blink value of the underlying enum, and it avoids guessing at a member name. I could also try to restore the missing names through a compatibility layer or by bringing back the Common_Iscus reference. That would split the module across two naming schemes while every other form moves to the library's own names, so I align this form instead and drop the now-unused using.

The authorization switch needs the most care. The cases become aurAuthorizeOK for success, ausPasswordOld for the "User account has expired" branch, ausAccountLocked for "locked", ausPrivilegesOld for "not authorized", and aurPasswordOld for "User name/password mismatch". The first three line up plainly with their messages. I am less sure about the last two. The "aus"/"aur" prefixes and the "Old" suffixes are unclear to me, and "password old" does not obviously mean a name/password mismatch. Before relying on it I still need to check what MILEDEX.OSAccess.AuthorizeResult really reports in each case, so that users see the right message. The messages themselves, the focus handling and the Hide path on success stay as they are.

One edge case is a result that no case matches. If the enum has members beyond these five, the switch simply does nothing for them, and the user gets no feedback. That was already true before, and I am not widening the switch here. The success branch still depends on AuthorizeForRunningControlsOnly and is unchanged.

Other forms in CLIAModule need the same treatment. The other login form needs its layout, DrawStyle, KeyType and AuthorizeResult cases updated, and its category changes to AuthorizeCathegory.Administrator. The settings form's panels go from FrameType.Beveled to FrameType.Box. Any remaining references to Common_Iscus elsewhere in the module probably need a look too, since dropping that dependency only helps if nothing else still needs it.

A test should first pin down that the module compiles against the current libraries. Beyond that, it should drive btnOK_Click with each AuthorizeResult value and check the exact lblMessage text and visibility for each failure. On success it should check that the form hides. A check on the display state should confirm that btnOK and btnCancel carry OKKey and CancelKey, so the SIP's enter and cancel handling still reaches them.